The demo ships with rewarded and interstitial video effectively switched off, so every video availability check reports false, and the only purchasable product is the "all minigames" unlock. We want the demo to offer video ads from AdColony and Unity Ads by default, and to sell a "no ads" purchase that actually grants its reward when bought.

Right now VIDEO_PLATFORMS_AVAILABLE in RenmetraConfiguration defaults to an empty string. AdVideoManager reads that string and only builds plataformas when it is non-empty, so with the default every availability query fails. I set the default to "adcolony,unityads". AdVideoManager appears to split this list, so I still need to check the exact tokens it recognizes, and both networks still need real app and zone IDs in place of the placeholders. For in-app products, only id 3, "compra_drarerex", is configured. I add id 1, "compra_noads", with the same price and flags.

The catch is that AwardProduct in InAppsRenmetra silently ignores ids it does not switch on, so configuring id 1 alone would charge the user and grant nothing. It needs a matching case that fires the event, tracks "purchase1", and sends PurchaseNoAds to GameManager. That means the GameManager object needs a PurchaseNoAds handler. I also update the comments on both sides so the id pairing stays visible. A test should check that a purchase of id 1 reaches PurchaseNoAds, and that with the default configuration the platform list is non-empty.